The start/end report details handler no longer compiles. The analytics service's named parameters for grouping unit and leave inclusion have been renamed, and this caller still uses the old names. It should use the new names so the build passes again, with report behaviour unchanged.

The handler calls the analytics service with named arguments: `groupByUnit: GroupByUnit.Day` and `includeLeave:` built from `IncludeLeaveHelper.ShouldIncludeLeaveType((GroupByUnit?)request.GroupBy)`. The service method's parameters are probably being renamed to `groupBy` and `shouldIncludeLeave` elsewhere. C# binds named arguments by parameter name, so this call site has to follow the new names. The values passed stay exactly as they are: grouping is still fixed to Day, and leave inclusion is still derived from the request's own GroupBy. I'm not switching to positional arguments. The names make the call readable and guard against argument reordering, which matters here because two of them are GroupByUnit-related and easy to mix up.

Other callers of the same service method probably need the same rename, and I still have to search for them. The behaviour does not change, so the existing tests for this handler should keep passing. The Single-based assumption that the service returns exactly one entry for Day grouping is unaffected.